In the method that loads user-defined field settings through the AWD_Organisation_UserDefinedSettingWithRight stored procedure, the local names are misleading. The parameter list is misspelled as sqlParamters, and the procedure's result is called generateFromClassics even though it holds settings rows with rights attached. The names should be corrected so the code reads accurately and matches naming elsewhere, with no change in behaviour.

Right now the method builds a list of SqlParameter with the current user id and a filter string made from the requested table types. It passes that list to ExecuteFromStoredProcedure and maps the rows to UserDefInfosSettingIOModel. It keeps rows whose AbstractRight is null or at least 2, then sorts by SortNo. The logic is fine. The trouble is only the names. sqlParamters is a typo. generateFromClassics seems to echo the service's namespace and says nothing about what the variable holds. I'm renaming them to sqlParameters and settingsWithRight, the second to match the procedure name. I'm not going further, for example by inlining the parameter array or moving the filter into the procedure, because that would risk changing what comes back. The same cleanup is happening in other services, such as validContractsParameters in the asset-disposal code, so the new names should fit a shared "…Parameters" style.

Both variables are local, so every reference stays inside this method. I only need to update the ToArray call and the Where/OrderBy chain. The comments stay accurate as they are. There are no edge cases to worry about: the null-right case and the at-least-2 threshold are unchanged. The existing tests should still pass as they are. It is still worth having one that pins the filter (null kept, 0 and 1 dropped) and the SortNo ordering.